Two of the event progress tests, the plain leaderboard test and the faction leaderboard test (issue 37), each repeat the same six-step setup: go to the front end, win a PvE fight, open an event's details, tap the leaderboard tab, wait until multiplayer stops blocking, and then take the single leaderboard tile. The only difference between them is which event they open. This duplication makes the tests harder to read and easy to let drift apart. Each test should read as its assertions, with the shared path to the one-row leaderboard written once. The tests should behave exactly as they do now.

Right now `TheLeaderboardRanksThePlayersWithPointsAndListsTheRankRewards` and `TheFactionEventsLeaderboardNamesTheFaction` each walk the same path. They call `GameRun.ToFrontEnd()`, `WinPveFight()`, `OpenEventDetails` (with the default index 1 in one test and 2 in the other), tap "LeaderboardTab", run until `ICMultiplayer.Instance.IsBlocked()` is false, run 5 more frames, and finally expect exactly one `RBELeaderboardTileScript` through `Single()`. Only the event index differs. The setup is the same in both tests, not just similar, so one place for it is the obvious move.

I'll add a private static helper next to `OpenEventDetails` in the test class. It takes the event index and returns the single tile. I'm making the index required rather than defaulting it to 1 like `OpenEventDetails` does. Both callers are then explicit about which event they mean, and that matters because the events differ. I'm keeping `Single()` inside the helper because it carries a real assertion: after one won fight, each event's leaderboard has exactly one row, the player's or its faction's. That expectation belongs to the shared step. The rank-rewards check stays in the first test, since only that test looks at `RBELeaderboardRewardsTileScript`. The helper returns the row tile, and the rewards tiles stay in the scene for the first test to query.

This is part of a broader tidy-up of the same kind. Other test files are replacing their hand-rolled log-callback blocks with a shared `GameRun.Exceptions` wrapper. So this file isn't the only place where repeated setup is being collapsed. The helper itself doesn't need anything from that wrapper.

The tests should pin down exactly what they pin down today. Event 1 shows rank "1", score "10", the `MySelfGroup` active, and the two reward rank titles. Event 2 shows score "10" and "Faction 1" as the primary name. The frame counts and wait conditions move across unchanged, so timing shouldn't shift. While I'm here I'll make the issue 37 comment plural, saying the factions of the players and the server's faction records, because the leaderboard works from records in general. The test still checks a single row.